The SMB arc shape still stores its centre as a point from the old Schematic.Workspace.ImporterLib.Data namespace, aliased as DXP and SCH. The whole SMB importer is moving off that library onto the runtime's basic location type, so the arc's centre should use that type as well.

Today ArcSMB builds Center as a DXP.Point in its constructor. It fills X and Y through SMBToMelnotro.Convert from data[1] and data[2], and takes Radius from data[3]. The arc file imports the same Data namespace twice, as DXP and as SCH. Only DXP is used in the parts I am changing. The circle, text, pin, property box, polygon and line classes are switching to rt_basic.TLocation at the same time. PolygonSMB and LineSMB already hold arcs as a List<ArcSMB>. If the arc kept the old point type, its centre would be the one place where the two point types mix. So I drop both aliases and make Center an rt_basic.TLocation, built and filled the same way as before.

Elsewhere, TLocation is used as a nullable value type with .Value. That means it is probably a struct. Center is a get-only property, and its X and Y are set after construction. I need to check that those writes land on the stored value and not on a copy. Any code that reads arc.Center, or compares it with null, still needs a look. A test should build an ArcSMB from a known data array and check that Center.X, Center.Y and Radius hold the converted values.